The hosts-file code spells out the same long IPv4 regular expression twice: once when looking up a host's address and once when rewriting its entry. Any fix to how an address is recognised must be made in both places, and they can drift apart. Lookup and update should always recognise addresses identically, from one definition.

Today both the lookup loop and the rewrite loop build a regex from a copied IPv4 expression, followed by whitespace, the escaped hostName, and a (?!\S) guard. The lookup reads the address from Groups[1] of the first match. The rewrite swaps in ipAddr plus hostName whenever a line matches. The copied expression has quirks, such as a trailing + on the last octet group, so an over-long final octet still matches. If only one copy gets fixed, lookup and update will disagree about which lines belong to the host. I'll pull the address part into a single IP_ADDR_PATTERN string and build both regexes from it, leaving the surrounding whitespace, Regex.Escape(hostName) and (?!\S) parts as they are.

The risk is grouping. The lookup depends on Groups[1] being the whole address. The new concatenation opens "((" and closes with one ")" before \s+, so I have to check how IP_ADDR_PATTERN's own parentheses balance with that wrapper, or the regex may fail to build or capture the wrong span. A test should pin down that lookup returns the full dotted address for a matching line, and that update replaces exactly the lines the lookup would find. It should also ignore a line where the host name is only a prefix of a longer name.